The forms name the same action-type and error-type values in many different ways. This form uses Add and Update for the action and Ordinary for the error type. Other forms use Insert, AddNew, ViewForInsert, UpdateRow, ViewForUpdate, Critical, ErrorOfMacros or a Cyrillic-named member. The result is hard to read, and the forms disagree on what "new document", "edit document" and "error" mean. I want every form to use one shared name for insert, one for update and one for a general error, with no change in how each form behaves.

Today this form switches on UpdateAction, cast to int, against GalmeBex.ActionTypeENUM.Add and Update. For Add, an ID above zero copies an existing return to supplier, and an ID of zero or less starts an empty one. For Update, it loads the document by ID. The Add value also drives three other things: the window title "New return to supplier operation", applying saved defaults only when the document is not external, and ShowCreateEntriesMessage returning true early for anything other than a new document. Exceptions caught in the handler near the top of this hunk go to ActiveDatabase.ErrorAdd with ErrorTypeENUM.Ordinary. The other forms being changed use different member names for the same ideas, so the enums have probably collected aliases over time.

I'll move every reference to the consolidated members: ActionType_Insert, ActionType_Update and ErrorType_Error. Keeping the old names as aliases next to the new ones is a poor fit. Several forms switch on these values, and two case labels with the same constant value won't compile. Aliases would also leave the naming mess in place. Every form that names the old members has to change at the same time, including forms not covered here, or the build breaks. I still need to check that the old names are really gone from both enum definitions.

The error-type change needs care. Going from Ordinary to a general error type could change how Load presents the error list when ErrorsCount is above zero, so I need to check whether anything reads the type. Tests should pin down the insert path with ID above zero (copy) and with zero or less (empty), the new-document title, defaults applied only for new documents that are not external, the update path loading by ID, and ShowCreateEntriesMessage returning true for any action other than insert.